In the Diagrams test helpers, Edit (note text) and Rename (element name) both repeat the same steps by hand: double-click the element's centre, take the in-place editor the view opens, and set its value. Keeping two copies in step is error-prone. One shared routine should drive this gesture, while each caller keeps its own way of committing the edit and its own messages.

Edit and Rename both take the centre of the element's DisplayBox and send one click followed by a mouseDown and mouseUp with count 2. They then read View.InplaceEditor, return "no editor" if it is null, and otherwise set editor.Value to the text. They differ only in how the edit is committed. Edit clicks the button named "applyBt". Rename acts on the editor's TextBox, as if the user pressed Enter. I'll move the shared part into a private helper that takes the point and the text, sets the value only when an editor is present, and returns the editor, which can be null.

I'm keeping the null check and the "no editor" message in each caller rather than in the helper, because each caller's result string is its own. Passing in the point instead of the element keeps the helper usable for gestures that don't start at an element's centre. Rename lives in another partial file of Diagrams, so it needs the same replacement. Tests should still see "no editor" when no editor opens. They should also still see the committed text, for example "note text ..." from Edit.